A freshly initialised database should already contain the materials the programs name in code, including the canon ferrite magnet "C1" that the Le calibration batch relies on. Today a new database lacks "C1", so callers and tests must insert it by hand. The seeds should cover every steel and magnet the code refers to, so a new database works as-is.

The Le calibration batch test currently calls InitializeDatabase and then uses MaterialBHRepository.InsertMagnetMaterial to add a "C1" ferrite magnet (Br 0.39, Hc 240000, MuRec 1.05). It has to do that because the seeds from schema 006 supply "1006 Steel" but not the magnet the batch joins against. Once the seed data holds "C1", the manual insert is redundant and could even clash with the seeded row, for example on a unique name. So I drop the insert and the repository variable, and reword the test's summary to say that 006's seeds hold both the canon steel and the magnet.

Seeding the magnet through the migrations, rather than keeping per-test inserts, means every caller of a new database sees the same material list. The related program-load test now pins the exact magnet names (C1, C8, NdFeB N35, Y35) and steel names (1006 Steel, Vanadium Permedur). The database test checks that running migrations again leaves every table's row count unchanged, which also guards against the new seeds duplicating rows. This test still has to pass with "C1" coming only from the seeds.